In the DXF case-view export, the Back view is placed using the cube's total width instead of its actual right edge. When the cube is not centered at the origin, or other views have already widened it, the Back view can overlap earlier views or sit in the wrong spot. It should be placed just past the cube's right edge with the usual gap, beside the Right view.

Each view is translated relative to `cubeBoundingBox`, the bounding box of everything already in `_document.Entities`. Left, Right, Top and Bottom add half the new view's size to the matching `BoxMin` or `BoxMax` edge and leave a 10 unit gap. Back is the exception. It uses `(dxfEntitiesBb.Size.X + cubeBoundingBox.Size.X) * 0.5 + 10`, which works only if the accumulated geometry is centered on X = 0. Once the Right view has been added, the box is lopsided and its half-width falls short of `BoxMax.X`. The Back view then probably lands on top of the Right view.

I'm changing Back to use the same formula as Right, `dxfEntitiesBb.Size.X * 0.5 + cubeBoundingBox.BoxMax.X + 10`. Because the box is recomputed for each view, Back sits to the right of whatever is already there. I'll also update the comment. I still need to check the order views are processed in, since Back's final position depends on it. A test should export all views and assert that the Back view's bounding box starts 10 units past the maximum X of the previously placed entities and overlaps none of them.